This face recognition form is hard to read because many local variables and one field have cryptic names. The field `framResize` is misspelled. The save paths are `path2` and `path3`. The face crop is `roifr`, the split coordinate array is `s`, and the caption drawing uses `dsize`, `ww` and `hh`. The caption's background fill also repeats the 206 and 40 size literals instead of using the values that define the text box, so the two can drift apart. The names should be clear and the fill should use the box size, with behaviour unchanged.

The form works, but reading it means decoding names. When a face is registered, the save handler builds three paths. The first is the `MicroFaceLog` base folder. The second, `path2`, is a per-day folder named `yyyy-MM-dd`. The third, `path3`, is the per-click jpg named to the millisecond. `path3` is then saved to and stored under the "PicPath" key. Calling them `dayPath` and `picPath` says what each one is, and lets `path` stay as the root without confusion. The existence checks and the `Directory.CreateDirectory` calls keep their order. Only the names they refer to change.

In the frame loop, `roifr` is the cropped sub-Mat over `rectExp`. Its bitmap becomes `FaceImage` and the Mat is disposed at once. `faceRoi` describes that. The field `framResize` is misspelled. I rename it to `frameResized`. It is assigned a new Mat each frame, resized to the `pic_face` size, turned into a bitmap, and disposed. It is a private field, so I need to confirm no other member of the form uses the old name before renaming. Since this is the only file being edited, any leftover reference would show up as a compile error rather than a silent bug.

The coordinate parsing strips the surrounding brackets, splits on commas, and converts four values under `imgLock` into left, top, width and height. The width and height are computed by subtracting left and top from the second corner. `values` is a better name than `s`. The indices and the subtraction stay exactly as they are. The lock scope does not change.

The caption drawing is the one place where the rename touches more than a name. The text rectangle is built from `x`, `y`, `ww` and `hh`, but the fill call passes the literals 206 and 40 directly. The comment there admits the two only match because the literals happen to be the same. I rename `ww` and `hh` to `width` and `height`, and `dsize` to `fontSize`. The fill then uses `width` and `height`, so the background always covers `drawRect` and the centred text stays centred on it. The values are identical, so the painted output does not change. I also replace the comment with a shorter, accurate one. I considered passing `drawRect` itself to `FillRectangle`. Passing the same variables is equally tied to the box size and keeps the call shaped as before. `width` and `height` are plain locals inside this method. I should check they do not shadow anything that matters, such as form properties with those names. Shadowing compiles, but it could mislead a reader, and these locals are only read within the drawing block.

I avoid touching anything beyond naming. The `Bitmap` objects taken from Mats and the undisposed `Font` and brushes in the drawing code are separate concerns. Changing them here would mix behaviour changes into a rename. The Chinese comments stay as they are.

Testing should pin down that nothing observable moves. A registration click should still create the day folder and a millisecond-named jpg, and "PicPath" should hold that full path. A coordinate string such as "(100,50,300,250)" should still produce left 100, top 50, width 200, height 200. The caption should render at the same position and size with the same colours. A build of the whole project confirms the renamed field has no stray references.